Reading an icon name from the Big5 info file fails on faulty files. A missing, non-numeric, zero or negative row width makes the read throw or fail to finish, when it should give an empty name. Also, the last row is skipped when the line has no trailing '|', so its icon is never found.

ReadIconName splits the line on '|' and reads the row width from the second token with int.Parse. That throws on text such as "x". If there is no second token at all, the index is out of range. A width of 0 never advances the loop counter, and a negative width makes it go backwards. My plan is to check the token count, use int.TryParse, and reject any width below 1, returning "" in each case. Files with a missing ID or a missing file already give an empty name, so this keeps behaviour consistent.

The row check also needs a fix. It currently requires i + Columnum < Count, which only holds when a token follows the row. Because of that, "|info|2|首頁|home.ico|設定|setup.ico" never matches 設定. What a match actually needs is the field right after the ID, so the check should be i + 1 < Count. Tests should cover that unterminated last row, plus "|info", a width of "x" and a width of 0, each of which should return "".